When the widget windows are shown again after being hidden, every window simply reappears with a plain show call. With several screens, a window that belongs to another screen should come back at its proper place on that screen. It should not be shown as if it belonged to the primary one. Also, the doc comment for creating a todo window is attached to the wrong member.

The visibility loop over `_widgetWindows` calls `window.Show()` for every window that isn't a hidden note when `visible` is true. That ignores the multi-screen host, which builds windows for other screens' widgets and probably positions them itself. So re-showing can put a secondary screen's window in the wrong state or place. The fix is to first give `_multiScreen` a chance via `TryShowSecondaryWindow(window)`, and fall back to `Show()` only when that doesn't return true. The `!= true` check also covers the case where `_multiScreen` is null, so single-screen behaviour stays the same. I prefer this to duplicating the host's placement logic here. The hidden-note guard and the hide branch remain untouched. I'll need to confirm `TryShowSecondaryWindow` exists with that bool signature. A test should check that a secondary screen's window is shown through the host at its screen position, and that primary windows still get `Show()`.

Separately, the todo-window summary sits above `DesktopCardHandles`, stacking two summaries there. I'm moving it down to `CreateTodoWindow`.